The ASN in the field test configuration is set up with no link to the entity it doses from, so the running-unit tests cannot exercise ASN behaviour that depends on an additive. The test topology should show the ASN owning entity 3 as its additive, as a real installation would.

In the field configuration, the Controller (id 1) lists entities 2 through 5 as children. The Tzk entity (id 2, named by AsnName, serial SN-1) has attributes, a setting at register 400 and a meta block, but no children of its own. Anything in the ASN code or endpoints that looks up an attached additive therefore finds nothing. I plan to give the Tzk a children entry that points at id 3 with the role "additive". That is the same shape the Controller uses, with the role stated.

I am keeping entity 3 in the Controller's children rather than moving it. The unit probably still needs to own and poll it. This means id 3 ends up referenced from two places. I need to check that the config loader accepts an entity under two parents and reads the "as" key rather than ignoring it. The running-unit tests, such as the ASN record and entity-control tests, should then confirm that the ASN resolves its additive link. They should also confirm that entity 3 keeps working as a normal child of the unit.